The bridge between Total Commander's file system plugin calls and our plugin service uses the wrong members of the shared interface enums. Existence checks, the existence hint passed on upload, operation results, result codes and the verbs parsed from Total Commander's execute calls all map to members that mean something else. Copies, moves and renames can report or act on the wrong condition, and command verbs reach the service as the wrong action. Every call should translate Total Commander's flags, states and result codes to and from the service's enums exactly, following Total Commander's plugin semantics.

TotalFileSystemService2 sits between Total Commander's integer-based plugin calls and FsService. Today it reads FsService.Exists as if it returned Default, File or Directory, passes hints such as SetTimeFromOriginal or OverwriteAttribs, and treats results as Aborted, InternalError, NotImplemented and the like. Those members don't describe what the interface now means. The service side already returns FileExistence.Exists, logs ImportantError, and checks OperationResult.Exists. So the enums describe Total Commander's own states: NotExists, Exists, ExistsSupportsResume; the hints None, ExistsSameCase, ExistsDifferentCase; and results Ok through NotSupported. The adapter has to speak that vocabulary.

The root cause is a one-to-one mismatch, so I plan to remap each use and not add conversion layers. In the upload path, copy flag 8 becomes ExistsSameCase and flag 16 ExistsDifferentCase, with None as the default. Without overwrite or resume, an Exists target returns 1 and an ExistsSupportsResume target returns 7. With the resume flag, anything other than ExistsSupportsResume returns 6. In the download path, NotExists on the remote returns 2. When resuming, a remote that isn't Exists returns 6. When the local file is present, Exists and ExistsSupportsResume give 1 and 7. Rename checks NotExists for both the source and, when not overwriting, the target. I leave each branch's structure and the returned integers as they are. Only the enum members they compare against change.

Aborting is the same everywhere. When OnProgress at 100 reports cancellation, the result becomes UserAbort, and upload returns 5 directly on UserAbort. ToResultCode becomes a straight table: Ok 0, Exists 1, LocalFileNotFound 2, ReadError 3, WriteError 4, UserAbort 5, NotSupported 6. Exists had no case before. Any operation reporting it would have hit the default branch and thrown InvalidOperationException, not returned 1. Unmapped values still throw, which is deliberate. There is no result for code 7, since that one only comes from the existence checks.

Verb parsing keeps its comparisons against the StringTable entries and their prefix and replace handling. Only the returned values change: the two exact-match verbs return Open and Properties, the first prefix verb returns Chmod with its argument, and the second returns Quote. The old ChangeFolder, NewFolder, Properties and Command returns sent the service the wrong action. The constructor's startup message moves from FsDebug to Details, matching the service now logging at Verbose and using ImportantError for failures.

Other pieces move alongside this. The service checks DeviceState.Online, and the Win32 structs now carry NetRemoteInfoStruct and a find-data conversion that sets the UnixPermissions bit. NetFileInfo and NetDirectoryInfo now exist for listings. I should probably look at any other place in the adapter that switches on these enums, so no old member is left behind.

Tests should pin the mapping end to end. Uploading without flags onto an existing file gives 1, and onto a resumable target gives 7. Resume against a non-resumable target gives 6. Flags 8 and 16 reach PutFile as the matching hint. Downloading a missing remote gives 2. Renaming onto an existing name without overwrite gives 1. A cancelled progress callback gives 5. ToResultCode maps each listed value and throws for anything else. Each verb form returns the expected ExecutionVerbs value and argument.